The medications autocomplete on this page is supposed to fill the bottom half of the screen, but it floats in the middle, from a quarter down to three quarters of the height. It should sit flush against the bottom edge and fill the lower half.

Today medicationsAutocomplete is added to parentViewLayout with Rectangle(0.0, 0.5, 1, 0.5) and AbsoluteLayoutFlags.All. With proportional flags, Y places the child within the space the parent has left over. The top is Y × (1 − height), which here is 0.5 × 0.5 = 0.25. So the box spans 0.25 to 0.75 of the parent. The comment above the call even works out that 0.25, yet still claims the box fills down to the bottom edge. That is wrong, and it probably led to the bad value.

To anchor the box to the bottom, Y must be 1. Then the top is 1 × (1 − 0.5) = 0.5, and the height of 0.5 carries it to the bottom edge. Width, X and the flags stay the same. I also rewrite the comment so its arithmetic matches the new value. I keep proportional flags and change only Y, rather than switching to absolute sizes. That way the layout still scales with the parent. A layout test should give the parent a known size and check that the autocomplete's bounds start at exactly half the height and end at the bottom.